Two spots in HomePage's code are harder to read than they need to be. The phone gallery row calculation carries a redundant cast and extra parentheses around a division that is already floating-point. The voice-bubble removal uses a cryptic local name. Tidy both so the code reads clearly, with no change to layout or bubble-dismissal behaviour.

The phone gallery height is computed as the ceiling of min(LabelGallery.Children.Count, 4 or 9) divided by columnsPerRow. The divisor is already cast to double, so the division is floating-point. That makes the outer (double) cast, and the parentheses wrapped around the whole quotient, pure noise. Dropping them keeps the result identical, and the expression then matches the comment above it (min(12, 9) / 3 = 3, ceil(3 / 2) = 2). I won't rewrite it as integer ceiling division (a + b - 1) / b. That would also work, but it reads less like the comment and adds risk for no gain.

In the dismissal block, the local fv holds the first FirstTimeVoiceBubbleView child and is then removed along with _firstTimeBubbleScrim. Renaming it to voiceBubble says what it is. Its only uses are the lookup and the Remove call, so nothing else depends on the name. Neither edit changes behaviour. A quick check should still confirm the row counts for the commented cases: 12 items with 3 columns gives 3 rows, 3 items with 2 columns gives 2 rows. It should also confirm that the bubble and scrim are still removed and VoiceButton is re-enabled.